When the damnation popup appears, the cursor stays locked and hidden, so players cannot click Quit or Continue. The cursor should be freed and visible while the popup is up. After Continue, it should be locked and hidden again so normal play resumes.

The popup setup disables the NewMovement object and pauses audio, then sets Cursor.lockState to Locked. That leaves the pointer captured exactly when the player has to click one of the popup's buttons. ContinuePopup unpauses audio, pops the "console" state, hides the console container and reactivates the player, but it never touches the cursor. I set lockState to None and visible to true when the popup opens, and put back Locked and invisible in ContinuePopup. I restore the cursor explicitly rather than trusting some other part of the game to re-lock it, because popping the console state probably doesn't do that on its own. What EndPopup (Quit) leaves the cursor as still needs a look.

The existing Level 1-2 test is the place to pin this down. It should assert (None, true) right after the scene loads with the popup showing. It should assert (Locked, false) after invoking Continue, next to the existing checks on activeSelf, audio pause and states.